Opening the main window should work wherever the program runs, including when it is started from a test harness. Today the palette and play/stop button images are found by gluing a backslash onto the executable folder, which is fragile if that folder path already ends in a separator. Early resize notifications during window setup also need to be tolerated rather than touching a panel that does not exist yet.

MainForm loads palette.png twice, once for paletteWindow and once for palette_icon, by concatenating Common.getAppExePath() with "\palette.png". SimulationControlPanel builds its play, stop and fastplay image paths the same way. If the returned folder already ends in a separator, the string gets a doubled backslash, and the join is tied to Windows spelling. IO.Path.Combine handles both cases, so I use it everywhere these images load. I keep the behaviour that a missing palette.png still throws from Image.FromFile and stops the load, as the existing comment says.

The graph area bookkeeping needs a routine that saves graphAreaRect into beforGraphAreaRect and then takes graphAreaPanel.Bounds. InitializeComponent probably raises SizeChanged before graphAreaPanel has been created, so the routine returns early when the panel is Nothing. Without that guard, simply constructing MainForm would fail with a null reference. I still need to check which SizeChanged handler calls it. A test should build and show MainForm through reflection helpers and assert that construction succeeds. After a resize, it should check that graphAreaRect matches the panel bounds and that beforGraphAreaRect holds the old value. It should also confirm that the play buttons swap images correctly.